Two problems in the sale-order query building. When only a "finished from" date is given and the "finished to" date is left unset, the finish-time filter is silently dropped. For game servers, an empty server list throws instead of being handled, and a single server code skips the operator's permission filter, so a user can query a server outside their allowed list. Both the search query and the other query that repeats the same server rule should honour the finish date and apply permission filtering consistently.

Right now the finish-time bounds are added only when args.FindStartTime is earlier than args.Finishorderto. If Finishorderto is left at DateTime.MinValue, nothing can be earlier than it, so the whole block is skipped and even a set Finishorderfrom never reaches the hashtable. I want an unset Finishorderto to count as "no upper limit" rather than "ignore finish times", so I'll also enter the block when Finishorderto equals DateTime.MinValue. The existing per-bound MinValue guards inside still decide what gets added. When Finishorderto is set but not later than FindStartTime, both bounds are still left out, as before.

For GameServers, the code sends anything longer than one element down the list path and everything else to args.GameServers[0]. That has two faults. An empty, non-null array hits the index and throws; the comment only assumes callers never pass one. And a single code goes in unfiltered even when an operator exists, bypassing Common.UserGameServerFilter against operater.GameAndServerList. Changing the test to "Length != 1 or operater != null" sends empty arrays and every operator case through the list path. Only a single code with no operator stays a plain string. I'd rather do that than add a separate empty-array guard, because it fixes both faults with one condition.

The same rule is copied in the second method under Common.RunAtForm, so it needs the identical change and an updated comment. One open point is whether the data layer copes with an empty array, or a list left empty after filtering, for GameServerCodeList. That still needs a look. Tests should cover: an empty array with no throw; one code with an operator being filtered; one code without an operator added as a string; and Finishorderfrom alone being applied when Finishorderto is unset.